File date rules lose their afternoon hour. A rule whose minimum date is 15:30 ends up in the generated vulnerability definition as 03:30. The detection then compares against the wrong time of day. The definition should keep the full 24-hour time so that afternoon dates come through intact.

For CheckType.FileDateCheck, the code builds a DateTime from the ticks stored under Keys.MinDate. It formats that value with "yyyy-MM-ddThh:mm:ss.fffffffzzz" and puts the result into VulnerabilityFilesTemplate. The lowercase "hh" is the 12-hour specifier, and the format has no "tt" designator. So any time from 13:00 onward is written twelve hours early, and 12:xx and 00:xx both come out as "12". The output is meant to look like an ISO-style timestamp, which needs a 24-hour clock. The fix is to use "HH". Nothing else in the format string or the template arguments needs to change.

I keep the custom format rather than switching to the round-trip "o" specifier. The DateTime is built from raw ticks, so its Kind is probably Unspecified, and "o" could change how the offset part looks. A test should build a file date check for an afternoon time such as 15:30. It should then assert that the definition contains "<FileDate>2024-03-01T15:30:00.0000000".